In the desktop program's report view, jumping to a section still throws a not-implemented error ("issue 10 … (goToSection)"). There is also no way to build a report for an analysed dataset. The report should open on its summary and have one section per period, in period order. Picking a section should select it in the table of contents and make it the current section. An index that names no section should change nothing.

Right now `goToSection` only throws NotImplementedException, so nothing that navigates the report can work. Two things are needed. The first is a way to build a `ReportData` for a dataset of `numPeriods` periods. It should have `LoadedReportSection.Summary` at index 0, then `NewPeriod(p)` at `p + 1` for each period, current section 0. The handle dictionary should map each index to itself, because here a section's table-of-contents handle is simply its index. The second is `goToSection` itself. It calls `tableOfContents.Select` with `KeepSelectionInView`, so the chosen row is scrolled into view, and returns a new `ReportData` whose current index is `sectionIdx`. It keeps the same section array and handle map. `ReportData` looks immutable, so returning a fresh one is better than mutating.

For the edge case, an index below 0 or at or past `bxj.rawArrayUnsafe.Length` returns the report unchanged and touches the list box not at all, so no out-of-range row gets selected. With `numPeriods` of 0 the report is just the summary. The timeline-stepping and `asv` stubs belong to the same issue and need doing alongside this, once the `Issue10` constant is no longer used. Tests should check that `create(n)` gives n+1 sections in the right order with identity handles and current section 0. They should also check that `goToSection` with a valid index sets the current section and selects that row, and that -1 or the length itself leaves both the report and the selection alone.